The background scheduling in the infrastructure module still uses the old update-mode names: an interactive mode for the app-update check and a silent mode for the trust-centre certificates, analysis availability and dictionary jobs. The update modes are being reduced to two: a manual one, where the user is asked, and a single background update mode that replaces both the silent and the check-and-update variants. This module needs to register its jobs with the new modes so it keeps building and keeps its behaviour. The app-update check must still ask the user, and the other jobs must still run unattended.

Right now the module resolves `IInfrastructureActivitiesSet` and schedules four activities. The app-update activity is created with `UpdateMode.Interactive` and a fixed 6/300 timing. The comment next to it explains that it differs from the other jobs, which run silently. The compound trust-centre/analysis job and the dictionaries job are built with `UpdateMode.Silent`. Under the reduced mode set, interactive becomes the manual mode, and silent folds into the common background update mode. In the Fsgs module the old check-and-update mode is also moving to that same mode, so the background jobs across modules will share one value.

The fix is a straight mapping. The app-update activity gets the manual mode, and the three background activities get the update mode. The schedule names, settings keys and timing arguments stay as they are. I also update the "Interactive mode" wording in the comment so it names the manual mode. The "both in silent mode" remark on the compound job still describes the behaviour, so I leave it. I considered keeping old names as aliases in the enum, but that would leave two names for one meaning, which this consolidation is meant to remove. I also add a using for `LANBEREL.Utility.Crypto.Extensions`, matching the certificate view model, which now uses the renamed store types. Whether this file actually needs that namespace still needs a look.

One point to check is that merging Silent and CheckAndUpdate into one value really leaves the dictionaries and certificate refreshes unattended. I need to confirm the activity implementations treat the update mode as non-interactive and do not prompt. A test should pin that each scheduled job is registered with the expected mode. The app-update check must get the manual mode, and the dictionaries and compound jobs must get the update mode. The test should also check that the schedule names and timings stay the same.